The unit screens name the calculation modes inconsistently. This one checks CalculationMode.Backward, others check Revision or Recalc, and the main form switches between ForwardCalc and ReverseCalc. The settings value uses one set of names, so every screen should test the reverse-calculation state the same way, with one consistent name for normal and one for reverse.

This form checks AppSettings.CalculationMode against CalculationMode.Backward in three places. The first decides whether pnlMaking is shown and which back color to use, with AppColors.RevCalc for reverse mode. The second decides whether the value change runs a back-calculation based on the active cell key of sheDensity. The third makes the leave-cell handler return early so that the sheet's default cursor movement is kept. Sibling screens test the same state under other names, Revision and Recalc, and one tests EDP where normal mode is meant. The main form sets ForwardCalc and ReverseCalc. The enum is being settled on Normal and Reverse, so Backward no longer names a member and every comparison has to move to the new name.

I am renaming only the comparisons here, not adding an alias or a helper, because each check is a plain equality and the meaning stays the same. Every other use of the enum in the project still needs a look. A test should switch to reverse mode through the main form's toggle and confirm that this screen shows pnlMaking, back-calculates from the edited cell, and keeps the default cursor movement. In normal mode it should confirm the opposite.